When a session is set up, from either a campaign level or the custom level-select screen, the AI-enabled setting is written into the SessionType slot of the session properties and not into the AI slot. This probably corrupts the session type and leaves the AI setting unreadable wherever it is consumed. The AI choice should be stored under its own property so each setting reaches the session correctly.

Both session-setup branches fill a props array indexed by SessionProperty. The campaign branch copies GameMode and MaxPlayers from campaignLevelData.Params, hard-codes 32 into props[SessionProperty.SessionType], then fills Difficulty, TimeLimit and FriendlyFire from campaignLevelData.Params. The level-select branch writes AI_ENABLED[GetIndex(LevelSelectIndices.AIEnabled)] > 0 ? 32 : 0 into that same SessionType slot. The value is plainly the AI flag, since it is computed from the AIEnabled selection, so the wrong index is the bug. An AIEnabled member exists on SessionProperty, so the fix is to write to that index in both places instead of changing the value or its encoding. I keep the 32/0 encoding as it is, because whatever reads the AI property probably expects it. That still needs a look.

Once these writes move, the SessionType slot is no longer filled here. I need to check whether something else sets it, or whether its default is acceptable for campaign and custom games. I also need to check that readers of SessionType were not quietly relying on the 32. A test should build props for a campaign level and for a custom game with AI on and with AI off. It should assert that AIEnabled holds 32 or 0 as expected and that SessionType is not overwritten by the AI choice.